The Route configuration type does not build. Its accessors, builder and init shim use a family of backing values, init and optional-bit masks, and per-property build-stage markers that are declared nowhere, so every use is an unresolved name. Several list accessors (element details and the non-optimizable, optimizable, optional-optimizable and pillar element id lists) also fail to implement the matching members of the abstract route base type. Route should compile and correctly fill the base type's contract, so configs that carry routes can be built, serialized and read back as they are meant to.

Today Route, a sealed subclass of AbstractOptimizationConfig.AbstractRoute, has accessors that return values such as elementDetailsValue, startTimeValue and headerValue. None of these are declared in the class. The nested Builder works against initBits and optBits and against OPT_BIT_* masks, and InitShim works against a parent reference and a set of *BuildStage counters. None of those are declared either. The compiler reports an error at each unresolved name. Alongside that sits a second error: five public list accessors (elementDetails, nonOptimizableElementIds, optimizableElementIds, optionalOptimizableElementIds, pillarElementIds) have the same signature as members of the base type but no override. So Route would hide those members instead of implementing them, and the abstract contract would go unmet.

The fix is to give each of the three classes its own field block, right at the top, with a short comment saying these fields live nowhere else. I could spread them out next to the methods that use them, but one block per class is easier to check against the accessors. The sibling config types I'm touching alongside this (OptimizationConfig, WorkingHours, RouteHeader) get the same layout. For Route that means a volatile InitShim reference, since the shim is handed off during lazy derivation and must be visible across threads. It also means one backing field per property, each typed to match what its accessor returns or how it is used. The five element-id and detail lists are ImmutableList. allElementsIds and flags are plain java.util.List, pillarLatestEffectiveArrivalOffsetMap is a Map, additionalRouteStartOffset is a boxed java.lang.Long, the three state flags are bool, id is int, and the rest are their domain types.

In Builder, the optional properties get their own bit masks: flags 0x20, isInactive 0x40, isLockedDown 0x80, the pillar arrival-offset map 0x100, and additionalRouteStartOffset 0x200. The builder implements five required stage interfaces (Id, ResourceId, StartTime, StartElementId, EndElementId). That probably means the bits below 0x20 are already spoken for as init bits for those five stages. I need to confirm the existing init-bit constants sit in 0x1 through 0x10 so that no optional bit collides with one. initBits and optBits are internal because the outer class reads them when it builds.

In InitShim I need the parent reference and a build-stage int for each property that is derived lazily: allElementsIds, flags, isFinalized, isInactive, isLockedDown, and the pillar offset map. WorkingHours keeps byte stages and a cached value beside each one. Route's shim will use int stages and only the parent. I should check whether Route's shim methods write straight to the parent's fields instead of caching locally. If they cache locally, they need value fields as well.

For the five list accessors, adding override is the right move. Hiding them with new would leave the base members abstract and break any caller that goes through AbstractRoute. I'm doing the same thing in OptimizationConfig (nodes, resources, nodeRelations, elementConnections), in WorkingHours (hookElementConnections), and in RouteHeader (routeViolations). The base type therefore has to declare all of these as abstract or virtual, and I need to check that it does.

Tests should first show that the project compiles. Then they should build a Route through the staged builder and read back every required value, and confirm that leaving out a required stage still raises the missing-attributes error. Each optional setter should set its own bit without disturbing the others. Lazily derived values such as allElementsIds should come back the same on repeated calls. A JSON round trip should keep all five element-id lists when they are read through the AbstractRoute type, which confirms the overrides are the ones dispatched.